Opening a password-protected archive with the wrong password is not handled clearly today. The existing test only checks that extraction fails with some exception, and it tolerates a target file that exists but holds other contents. Users need a wrong password refused before anything is written, with an error that says the password is the problem.

The current test in Tests.ObjectStore zips the model folder with the password "right", then calls UnZip with "wrong". It asserts that some exception is thrown. Its file check is weak: it fails only if a.txt exists and reads "alpha". A partly written or garbled a.txt under target/model would still pass. That hides extraction that writes files before it discovers the password is bad.

I want the test to pin down three things. First, verifyFile(zip, "wrong") returns false, so a caller can check up front. Second, UnZip throws and its message contains "password", so the user sees the actual cause. Third, no a.txt exists under target/model. If the wrapper does not yet meet this, it probably needs to verify the password before writing anything and raise a clear error. That code still needs a look. I am also renaming the test to WrongPasswordIsRefused to match the stricter behaviour.